A networked race started with the Multiplayer button does not use the player's selected truck. The race loads straight from the host start, so it never picks up the selected truck's engine power or mass. The truck drives with whatever engine the controller has by default. Multiplayer should race the truck the player chose and bought, with that truck's power curve and mass, just as a normal race does. The Multiplayer button should also sit among the race entries.

Right now `Setup` is what reads the data through `DataController.Instance.Get_Data()`. It looks for the `TruckInventory` entry with `_isselected`, builds a new `Engine` from `_power1`–`_power6` into `eng`, and sets `truck_Mass` through `CheckMass(TI._TruckId)`. `CarController` copies `GameManager.eng.powerArray` when it starts, and only if `eng` is not null. `PlayMultiplayer`, though, just sets `gameType`, hides `MainMenuCanvas` and calls `StartHost()`. It never goes through `Setup`, so `eng` is null or stale when the networked truck spawns.

I don't want to call all of `Setup` from `PlayMultiplayer`. `Setup` also closes the message box, branches on the game type and calls `LoadingBar.Instance.LoadLevel01()`, which would clash with the network manager loading scene 3. Instead I'll move the truck-loading loop into a private `LoadSelectedTruck` and call it from both places, before `StartHost()` so the spawned controller sees it.

If no truck is selected, the loop leaves `eng` as it was. The menu probably guards against that, since Races shows "Please go to shop and purchase a Truck". The Multiplayer button moves into the race menu, so `NetworkScene.BuildMenuPart` needs to take that menu. The `CarController` comment should stop naming `Setup`. A test should buy a non-default truck (16) and check that the local player's `engine.powerArray[0]` equals the selected truck's `_power1`.